The score counter in the generated scene starts with its text empty, so the player sees no score until the first point is scored. It should read "0" from the start, so the display is never blank and makes sense as soon as the game begins.

Right now the setup code builds the ScoreCounter object and places it with Box in one go, without ever holding a reference to the script. Because the reference is thrown away, nothing sets ScoreCounter.ScoreText before play starts. Whatever the text component holds by default is what shows until the counter first updates, and that default is probably empty. That explains the blank score at startup.

I'll keep the result of Script<ScoreCounter>() in a local variable, set counter.ScoreText.text to "0", and then pass counter.gameObject to Box with the same arguments as before. This follows how the next lines already treat MineController: they store it and then set fields on it. I still need to check that Script<T>() fills in ScoreText before it returns. If it doesn't, this line would hit a null. A test should build the scene and check that the score text is "0" before any score event happens.